The axis step control names its private relative-move helper `Move`, which clashes with the `Move` event every WinForms control inherits. This draws a member-hiding warning and makes the code confusing to read. The helper should get a distinct name, with the "-" and "+" buttons behaving exactly as they do now.

The control has a private `Move(int direction)` helper. It reads `textBoxStep`, trims it and parses it as a float using the current culture. If that parse succeeds and `Device` is set, it moves the device by that step in the given direction. `buttonBackward` calls it with -1 and `buttonForward` with +1 through click lambdas. Because the class derives from a WinForms control, `Move` already names the inherited event. The new method hides that event, which normally brings a compiler warning. It also means anyone reading `Move(-1)` has to stop and work out which member is meant. It would draw that warning on the toolchain we run under as well.

One option is to mark the method `new`, but that keeps the shadowing and only silences the warning. Renaming it to `MoveBy` removes the clash and says plainly that this is a relative move. Since the helper is private, the only callers should be the two click handlers, though I still want to search the class to be sure. The parsing, the null check on `Device` and the direction arguments all stay as they are. A test should check that "+" and "-" still move the device by the entered step in the right direction, and that a step that fails to parse does nothing.